The programming API and its tests refer to state names that this enum lacks: a programming-error threshold, a programming-interface reset, success, detection and limit states, and several failure outcomes. Code using them does not build. Each needs a name here whose number matches the return code or existing state of the same meaning, so reported codes stay consistent.

Today the enum has names such as LuminaireNotFound at 300, LuminaireFound, MaxBatchSizeReached and ProgrammingFinishedSuccess. It has no names for the ones the programming API tests. Giving those meanings fresh numbers would break the link to the return codes they stand for. So where a state of that meaning already exists, I make the new name another name for it: ProgrammingSuccess, LuminaireDetected and ProgrammingLimitReached. Where only a return code exists, I give the name that code's number, the 21xx values. ProgrammingError takes 300 because GetReturnCode compares against the start of the error range. PIReset has no return code, so it takes 213, after MapLuminaireConfiguration at 212. I still need to confirm nothing else in the enum already uses 213.

One edge case is that the shared values are deliberate. ProgrammingError and LuminaireNotFound are both 300, so ToString and any switch over the enum can treat them as one value. Duplicate case labels would not compile. I document ProgrammingError as a threshold rather than a state. A test should check that each new name equals its intended code, and that GetReturnCode's boundary at 300 is unchanged.